Several tests check that things, pawns and sites survive a save and reload. Each one repeats the same Scribe sequence inline: write a temp XML file, save, load, then delete the file. These copies have drifted apart. One never deletes its temp file, and they use different node names and file prefixes. I want one shared way to do a save/load round trip so each test just states what it round-trips.

The fabricator test builds a temp path with a "kurin-issue7-" prefix. It saves the fabricator as a Thing with Scribe_Deep under a "thing" node, loads it back into a fresh Thing, deletes the file, and casts the result to Building_KurinFabricatorAdvanced. The turret, shuttle, site and Kurin pawn tests each do the same steps with their own variations. The site test also has to register Republic as a referenceable before loading. The pawn test never deletes its file. I will put a generic SaveAndLoad<T> on TestGame, constrained to IExposable, that takes params ILoadReferenceables and registers them between InitLoading and the deep look. That covers the site case without a special overload, and every caller cleans up the same way.

In the fabricator test I call it with T explicitly set to Thing. The static type then matches the old "saved as Thing" path, and I keep the cast to the fabricator type. The assertions on printing stage, lastDef, thingPrinted, the Steel count of 4 and the pending request for 10 Steel stay the same. They should still pass, which shows the helper reproduces the old round trip.